When a BarFillVE stops tracking an object, or switches to track a different one, the value-changed callbacks it registered on the old object's MaxBar and BarFillValue keep firing. The bar therefore goes on reacting to objects it no longer tracks, and each retarget adds more handlers. StopTracking should really detach the bar so that only the current target drives it.

StartTracking first calls StopTracking, then registers two lambdas on _tracking.MaxBar and _tracking.BarFillValue. StopTracking tries to unregister by passing freshly written lambdas. Those are new delegate instances, so UnregisterValueChangedCallback finds no match, and the original callbacks stay attached. The existing comment already admits this. Every retarget leaves handlers on the old object calling OnTrackedMaxValueUpdated and OnTrackedValueUpdated, which probably corrupts the display and keeps stale references alive. I could cache the lambdas in fields, but private methods for the two callbacks are simpler. Method-group conversions on the same instance compare equal, so the register and unregister calls stay symmetric and readable. The old comment has to be rewritten to say the callbacks now stop firing.

The same mistake shows up in the pip bar's UpdateTarget overloads, which use -= with new lambdas on OnBuff. I'll fix those the same way, with named handlers for PipModifiableFloat and ModifiablePrimitive. A test should track object A, then track B (or call StopTracking), change A's values, and check that the bar doesn't respond. It should also check that B's changes still update the bar exactly once per change.